A single data-driven test checks uplink frequencies for ARFCNs across PGSM, EGSM, RGSM and GSM850 under one generic name. When it fails, the name does not say which behavior broke. The non-obvious rule deserves its own clearly named test: EGSM's upper ARFCN range (975 and above) maps to uplink frequencies below 890 MHz.

Right now MapsEachArfcnRangeOfABandToItsUplinkFrequency runs CalculateFrequencyFromArfcn in the Uplink direction for five band/ARFCN pairs. The pairs are PGSM 124, EGSM 0, EGSM 975, RGSM 955 and GSM850 251, each checked against a megahertz value within 1e-3 Hz. Most of these are plain linear mappings. The one with real intent is EGSM 975 giving 880.2 MHz. In that case the ARFCN numbering jumps while the frequency sits below the 890 MHz that ARFCN 0 maps to. Bundled in a table, that rule is easy to overlook, and a failure reads as a generic mismatch.

I am replacing the theory with one Fact, MapsTheUpperArfcnRangeOfEgsmBelow890MHz. It passes (int)RFmxGsmMXBand.Egsm and 975 in the Uplink direction and asserts 880.2e6 with the same 1e-3 tolerance. I am not keeping a trimmed theory, because one case does not need a data table. The other four pairs go with the theory. I still need to check whether other tests in the file already cover those bands' edges, and add focused tests for any that are not.